When an inner transaction rolls back inside an outer one, the outer commit that follows leaves the connection's transaction level in a wrong state. The next, unrelated transaction then does not behave as a complete unit and its insert may not be saved. After a nested rollback the level should end at zero, and the following transaction should commit normally.

In the commit path, one branch closes `TransactionConnection` and sets `TransactionLevel` to 0, probably when the level is 1. Every other case falls into a plain `else` that decrements the level as a nested commit. A rollback ends the whole transaction, so when the inner insert rolls back, the level is probably already 0 by the time the outer `DoCommitTransaction` runs. That commit then lands in the `else` and pushes the level to -1. A level below zero probably throws off the next `DoBeginTransaction`, so the next transaction is not treated as a fresh outermost one. I will narrow the branch so it only decrements when the level is above 1. A commit with no open transaction then does nothing. I am not raising an error there, because the outer caller cannot tell that an inner rollback has already ended its transaction.

For the test, I will add a helper to the test service that wraps `Insert` in its own begin and commit. The test calls it with a rollback, asserts that `appCon.TransactionLevel` is 0, then runs a normal committed insert. It checks that exactly one row with that title exists.